In the replay code, the properties that compute the previous and next show index, and the ones that return the previous and next replay entry, all use a local called `num`. That name says nothing about what the value is, so the wrap-around and bounds logic is harder to read than it should be. Give these locals meaningful names without changing any behaviour.

Four getters each store an intermediate value in a local named `num`. Two of them step `m_ShowIndex` back or forward by one and wrap it. Going back, a negative value becomes `m_IndexCount - 1`. Going forward, a value above `m_IndexCount - 1` becomes 0. The other two step `m_ShowID` back or forward and look that slot up in `m_ReplayData`. The previous-entry getter returns null if the result is below 0 and the next-entry getter if it is at least `m_ReplayData.Count`, and they return null earlier in some case I only partly see. The name `num` hides the fact that the first pair works with a position in the index ring and the second pair with a replay ID. A reader has to work that out from the right-hand side every time.

I'll rename the locals to `index` in the index getters and `id` in the replay-data getters, so each name matches the field it comes from. I'm not pulling the wrap logic into a shared helper. That would change the structure, and the goal here is only to make the code easier to read. All comparisons, the wrap targets, and the null returns stay exactly as they are. Because the locals are private to each getter, nothing else needs to change, and no test should notice any difference in behaviour.